When any card in the shipped 78-card deck is double-clicked, its details window should show the card's name in capitals and its upright and reversed meanings. It should also show both the element and planet pictures, with no "unable to find" text and no error dialogs. Today only THE FOOL is checked, so a missing or mismatched entry in the deck data could ship without anyone noticing.

The deck test at present opens the details window for the first card, checks that `txt_card_name_label` reads "THE FOOL" and that `PictureBox_sign` is hidden, then closes the window with `Button1`. Nothing checks the other 77 cards. A typo in the deck data or an unmatched element or planet would only show up as the "unable to find" text or a hidden picture box when a user opens that card. I want the test to walk cards 0 to 77 by raising `OnDoubleClick` on `PictureBox1` through `PictureBox78` of `frm_Main`. For each card it should check the upper-cased `sg_cardname` from `pack_array`. It should check that the interpretation text is the upright text, a blank line, then the reversed text, with no "unable to find". It should also check that both the element and planet boxes are visible.

After the loop the test asserts that `dialogs` is empty, so no card triggers an error message box. I pass the card index as the message of the element and planet visibility assertion so that a failure there points at the right card. If the test fails, the deck data or lookup tables probably need fixing as well, and those still need a look.